In the RT standing-order run, a single record whose beneficiary account is too short (for example just "GR16") currently seems to break the whole run, so the merchants after it are not paid. Also, when no record passes the minimum-amount filter, an "executed" mail still goes out even though nothing was executed. The bad record should be reported under its transaction id, the rest should still be paid, and empty runs should send no mail.

Today the RT loop starts with eodbProcessed set to true, so even when the filter leaves zero records the code acts as if the run succeeded and sends the "RT SO executed" mail. Inside the loop the decrypted account number is compared on its last 10 characters, which probably throws for something as short as "GR16". Nothing catches that per record, so the exception probably leaves the loop and the later merchants are never reached. The per-record message reset (notifyLog, errMSG, successMsg) only runs in the success branch, so a failing record could report an earlier record's text.

I will start eodbProcessed from countAll != 0, move the reset to the top of each pass, and wrap each record in a try so a failure is logged as "Transaction <id> : …" and the loop moves on. A length check before the comparison would fix only this one case, while a catch around each record covers any failure in it. The EOBD and wallet variants have the same empty-run and reset problems, so they get the same handling, with their own "no group" conditions. The tests need to show five things: no new mail when nothing qualifies, the short-account merchant is not reconciled, the next merchant is paid 98.00, the failure is logged as "Transaction <id> : …", and exactly one executed mail goes out.